In the pharmacy business facade for leave-leechdom change records, every method creates its LeaveLeechdomChangeRecordRules object in a local variable named `accessdata`. The name suggests a data-access object, but the class is a business-rules object, which misleads anyone reading the facade about which layer it calls into. The sibling facade for leechdom changes has the same problem under a different, equally unclear name. The variable should say what it holds, and the facades should read the same way, with no change in behaviour.

Each method of this facade (insert, update, delete, and the two FindByPrimaryKey overloads) follows the same pattern. It creates a LeaveLeechdomChangeRecordRules inside a try block, calls one method on it, and catches any exception. The delete method, for example, wraps the exception in a LogonException that keeps the original as the inner exception. The local is called `accessdata`, which reads as a data-access layer object even though it is the rules layer. The sibling facade over BusinessRules.His.Pharmacy.LeechdomChangeRules calls its local `entityNTS`, a name whose meaning is unclear. So two facades doing the same job use two different misleading names.

I'm renaming the local to `rules` in every method of this file, and to `rules` in the LeechdomChangeRules facade as well, so both read identically. I thought about naming it after the class, for example `leaveLeechdomChangeRecordRules`. That is long, and it adds nothing inside methods that each have a single local. The short role name also matches across facades. I'm leaving the try/catch structure, the Chinese comments and the method signatures alone. Merging the repeated construction into a field would change the object's lifetime, and this task is only about readability.

The variable is method-local, so nothing outside these methods can depend on its name. There is no public surface to update, and no callers need to change. The only risk is missing one occurrence, which would fail to compile, so a successful build is the main check. Existing tests for insert, update, delete and lookup through the facade should pass unchanged. If any exist, they should still show that exceptions come out wrapped the same way as before.